Nested wait indicators misbehave. If a `Waiting` block starts while another splash is already open, it does not open a new one. Yet on disposal it still closes the existing splash, so the outer operation loses its wait form too early. Only the instance that opened a splash should close it.

Today `ShowWaitForm` checks `SplashScreenManager.Default?.IsSplashFormVisible`. If a splash is already visible, it returns early without opening anything. `Dispose` does not know about that. It calls `SplashScreenManager.CloseForm(false)` unconditionally. An inner `using (new Waiting(...))` nested in an outer one therefore closes the outer instance's form when the inner block ends, and the rest of the outer work runs with no wait indicator. The existing comment admits this mismatch. I considered counting nesting depth in a shared counter. A per-instance flag is simpler and fits the "don't own, don't close" rule. I'll record ownership in a private field that is set right after `ShowForm` succeeds, and check it in `Dispose`. I'll also update the comment.

One edge case is a splash opened by something other than `Waiting`, which is now correctly left alone. Another is calling `Dispose` twice on an owning instance, which still calls `CloseForm` twice. I could clear the flag after closing, but that is optional. A test should check that a nested inner dispose leaves the form visible and the outer dispose closes it.